MedicamentRepository still takes its two database contexts as Application.Services.DBContext, but the shared context type now belongs to the ValdeRix services layer that the other repositories and services use. The repository should accept that same context type, so callers can pass one unit of work to every repository, while its medicament and material writes keep sharing one connection and transaction.

Today the constructor takes two Application.Services.DBContext arguments, one for WebFeel and one for the pharmacological manual, and rejects either when null. It builds MedicamentIO and MaterialIO on the WebFeel context's Connection and Transaction, and MedicamentDatabaseIO on the pharma context's Connection and Transaction. The other code now relies on DBContext in Zenmevo.ValdeRix.Services, and so do the patient repository and the new UsuarioService. This constructor is one of the places still pinned to the old namespace. So I change the parameter types to the plain DBContext and drop the Application.Services qualifier. This file's usings still need a look to confirm that Zenmevo.ValdeRix.Services is imported. The null checks and the wiring of the IO objects stay the same.

The relative IO.MedicamentIO form is the other risk. Inside Zenmevo.ValdeRix.Repositories, a bare IO prefix depends on how the namespaces around it resolve. Once the Application qualifier is gone, it could bind to the wrong namespace or fail to resolve. I write out Zenmevo.Webfeel.IO in full for all three IO types instead of adding another using, which could make those names ambiguous. A test should build the repository from a DBContext made over a caller's connection and transaction. It should check that MedicamentIO and MaterialIO share the WebFeel connection and transaction, so an Insert commits or rolls back as one. It should also check that PharmacologicalManualIO uses the pharma context, and that a null context is still rejected.